Reading a CSV date back fails for Slovenian (sl-SI) users. Their date separator contains a space, so a value like "12. 07. 2019 16:37:14 UTC" loses most of its date once the timezone text is stripped. Dates we write for sl-SI should parse back to the same date.

Right now CsvStringToInstant splits the incoming string on whitespace and keeps only the first piece. The goal is to drop a trailing time and zone such as "16:37:14 UTC". That works while the date itself has no spaces. For sl-SI, _culture.DateTimeFormat.DateSeparator holds a space (". "), so the first piece is only the day plus a dot. Dates that InstantToString produces for that culture then can't be read back. I could hardcode a special case for sl-SI or try regex matching. Instead I'll work out from the culture how many whitespace-separated words a date takes. A date has two separators, so each extra word inside the separator adds two words. That gives one plus twice the separator's extra word count, and I keep that many leading words, joined with single spaces. For cultures whose separator has no space, this still keeps just the first word.

There is an edge case: input with repeated spaces would produce empty tokens from Split() and shift the count. CSV output from InstantToString should use single spaces, so I'll accept that for now. The existing Slovenian test should also check that the printed date, with " 16:37:14 UTC" appended, parses back to the same calendar day. Its midday instant should match what the method's zone handling yields.